The SeriesSteps helper that builds a line series for the report plots is named just `Line`. That generic name is easy to confuse with other "line" things in a VB project and does not say what the function produces. The helper should get a clearer name that says it builds plot data. Every report that draws autocorrelation, spectrum, periodogram, time-series, forecast or residual plots must keep working with exactly the same output.

In SeriesSteps, `Line(label, x, y, first, last)` returns a `ScatterPlots.LinePlotDataType`. It sets the label and walks k from first to last, and per its doc comment it leaves missing values out. In RulerLayout it is called three times, each inside an `AddPlot` array. The calls build the autocorrelation plot, the partial autocorrelation plot, and the time plot built from `TimeIndex(rows, 0, 0, 0)`. The name `Line` is vague, and in VB it reads like a keyword-ish or drawing term, so I am renaming the function to `PlotLine`. It is a pure rename: the signature, the body and the return type stay the same. The other option would be an overload or a wrapper that keeps `Line` as an alias. That would leave two names for one thing, so I prefer a clean rename and updating every caller.

That means touching every file that calls `SeriesSteps.Line`. In RulerLayout that is the three calls. It is also SectionReportGenerator, ReportBuilder15, PerformanceReport, ChartBuilder3 and ReportChartBuilder, including the calls that pass two series in one array. After that I still need to search the whole project for any remaining unqualified `Line(` calls that resolve to the module member, since VB modules allow unqualified access. There is no behaviour change. A check should compile the project and confirm a report such as the autocorrelation plots produces the same plot data as before, including the ranges 1..lags and 1..partialLags.